Adding a new PLU by typing a name into the grid's empty new row fails once the existing PLUs carry real EAN-13 barcodes, such as 5901234123457. The control works out the new EAN as one above the highest existing one, but that step breaks on values above 2147483647. Short test EANs like "9" and "10" still work, so the problem stays hidden until real barcodes appear. A user typing a name should get the next index and the next EAN after the highest 13-digit one, and the tests should cover that case in both PLU list controls.

When a name goes into the new row, the PLU list control takes the highest Index and adds one. It sorts pluList by EAN length and then ordinally, which gives numeric order for digit-only EANs without leading zeros. It then runs int.Parse on the last EAN and adds one for the new PLU. The comment in one control already says that int.Parse throws on values above 2147483647, and any 13-digit EAN is far above that. So with real barcodes the edit throws instead of making a row. The existing tests never hit this, because they use EANs like "9", "10" and "8".

The smallest fix is to parse into a long instead of an int in both controls. One control sorts with a delegate and the other with a lambda, but they share the same parsing step. A long holds every 13-digit value with plenty of room, and the sort and the +1 logic stay as they are. I could instead add one to the digit string by hand, or reach for a big-number type, but both add code that EAN-13 does not need. The comments that name int.Parse have to change with it, so they no longer claim an upper limit that no longer applies.

Some edge cases stay as they are. A non-digit EAN still makes long.Parse throw, and the comments keep saying so. Leading zeros would still spoil the length-first ordering. Adding one to an EAN-13 does not keep a valid check digit, so 5901234123457 becomes 5901234123458. The tests pin that plain increment, because that is what the code does. I am not making any claim about barcode validity here.

For the tests, I want the new-row typing in both PLU list tests, not just the one that has it today. So I move that logic into a helper, TypeNameIntoNewRow. It puts the control on a form and edits the name cell of grid.NewRowIndex rather than a hard-coded Rows[3]. It returns the Index and EAN that the row then shows. The first test keeps using the control afterwards for DELETE_ALL and MULTIPLE reads. For that reason the helper removes the control from the form before closing it, so the form's disposal does not take the control with it.

Both tests switch their device EANs to 13-digit values. The simple test uses "9" and 5901234123457, so the highest is the 13-digit one. It should yield Index "3" and EAN "5901234123458". The database-backed test uses three EAN-13s whose highest is 5901234123464, given out of order. It should yield "4" and "5901234123465", which checks that the length-then-ordinal sort still picks the true maximum.